Two things about stations look wrong in game today. A smelter whose ore is being held back, for example with autostart off, still shows as working even though nothing is being smelted. Also, smelters and ovens that take chests give no sign of them when hovered, which is unlike the fermenter. A player should be able to see that a held station is idle, and hovering a station should list its chests, including the ones that are missing.

Right now the smelter tick prefix skips the game's update whenever SmelterState.HoldTick says the station is held. The game's own Smelter.IsActive knows nothing about that hold, so it can still return true from the stored state. The fire and the "working" look then stay on while the queue waits. The simplest fix is a postfix on IsActive that ANDs the result with !SmelterState.IsHeld. I'd rather not touch the tick prefix again, and a postfix keeps every caller of IsActive in agreement. I still need to check that IsHeld is cheap and safe to call on a station with no ZDO, because IsActive probably gets called often.

For hover text, the fermenter already has its own postfix that goes through FermenterChests.Hover. Smelters and the CookingStation, which covers the oven, have nothing like it. Instead of writing two near-identical patches, I'll use one patch class with TargetMethods that yields Smelter.OnHoverAddOre and CookingStation.GetHoverText. The patch takes Component as __instance and leaves the work to StationChests.TakesChests and StationChests.Describe. The chest line goes right after the first line of the text, so the station's name stays on top. If the text has no newline, the line is added at the end. Empty results and stations that don't take chests are left alone.

Tests should cover two cases. With autostart off and ore queued, m_active stays false until RequestStart. A smelter's hover text should name the attached chest and point out the missing ones. The test world also needs an oven, with dough and bread items, so the CookingStation path gets exercised too.